Table indentation checks ignore requirements written in centimetres only. When a table's left or right indent requirement is a plain value such as "0.37厘米", without the "字符/厘米" form, the cm-based comparison key is never set, so the check cannot look up the expected baseline. Plain-cm requirements should be checked the same way as the combined form, on each side separately.

Right now, the code sets compareStrLeft or compareStrRight only when the requirement string ends with "厘米" and also contains "/". It then takes the second piece after splitting on the slash. A requirement like "0.37厘米" has no slash, so that side's key keeps whatever value it had before. The later left-side branch still runs for any requirement containing "厘米" when CharacterUnitLeftIndent is 0, so it ends up comparing against a stale or empty key instead of the IndentDic entry. The slash condition is the cause.

I'll drop the slash condition and keep the "厘米" suffix test. Instead of indexing [1], I'll take the last element of the split. With no slash that is the whole string, and in the combined form it is still the cm part. This keeps one path for both forms and avoids a separate branch. Last() needs System.Linq, so I still need to confirm that using is present. Tests should cover plain-cm and combined forms, left and right sides with different units, and a value with more than one slash, where Last() now picks the final segment rather than the second.